Exporting entities to XML breaks or produces invalid documents when text fields contain control characters. String values are written into CDATA as-is. Text values also lose tabs and line feeds, while an arbitrary 0x0F character is kept. Exported values should contain only XML-legal characters, and ordinary whitespace should be preserved.

String fields that are not null currently go straight into an XCData through a plain cast to string. Any control character in the data therefore reaches the XML writer unchanged. Other values already pass through Clear, which converts byte arrays to base64 and filters the ToString output down to characters above 0x1F, plus 0x0D and 0x0F. That filter is itself wrong. XML 1.0 allows tab (0x09), line feed (0x0A) and carriage return (0x0D) below 0x20, and 0x0F is not allowed. So Clear drops legitimate newlines and tabs and keeps an invalid character.

My fix is to route strings through Clear too and correct the allowed set to 0x09, 0x0A and 0x0D. That keeps a single sanitising path rather than writing a separate string-only filter. The null and empty branches that depend on IsNullable stay as they are. Tests should check that multi-line text with tabs round-trips, and that 0x0F and other low control characters are stripped from string fields.